On .NET, the TCP client sometimes never finishes connecting. The socket library's connect can complete without raising either Connected or Error, so the client waits for a response forever and never reaches the server. A stalled attempt should be detected and retried, so that the connection still comes up instead of hanging.

Today ConnectInternal creates the AsyncTcpSession, hooks up Connected, Closed, Error and DataReceived, sets mPendingConnectWaitingForResponse, and calls Connect. After that the client relies entirely on one of those events arriving. On .NET, when the connect completes at once, neither Connected nor Error fires, so the flag stays set and nothing moves. I can't fix the library's event behaviour from here, so I add a watchdog. ConnectInternal also records the endpoint and the start time in UTC. In the update loop, after dispatching pending actions, if a session exists, we are still waiting, the session is not IsConnected, and more than 3 seconds have gone by, I unhook all four handlers, close the session and call ConnectInternal again with the saved endpoint.

Unhooking before Close matters. Otherwise Close could raise SessionClosed and the old session's teardown could run against the new attempt. I copy mSession into a local first because the handlers probably run on other threads. The check sits outside the existing lock, which still needs a look. A test should fake a session that never fires events, then confirm a retry happens after the timeout and that a real connect or error clears the wait so no retry follows. A related websocket connect on .NET also stops using BeginInvoke and runs on the thread pool instead.